The friends tests tap the city at screen point 512, 284. The test scene now puts the tutorial's city at map 0, 0, which shows at 512, 484. These taps would miss the city, so the bag-click and city-dialog tests would break. They should tap where the city now appears.

Two tests in JobsFriendsTests tap 512, 284. The first visits a friend and expects a tap to add BAG_CLICK_MONEY_COUNT to the money. The second expects a tap to open a UICityDialog on top, with st2 as the city. Both rely on the city being under that point. The scene set-up now places station 2, the City, at map 0, 0 instead of 0, -2. It also offsets the background, main camera, birds and clown points by a shared origin. The camera comment says the city at 0, 0 shows at 512, 484. The stations are probably placed from the same origin too, though that still needs a look. If so, the city keeps its screen spot whatever the origin is.

I'll move both taps to 512, 484 rather than recompute 284 from the old layout. That way they match the stated screen position of the city. The checks stay as they are: the money rises by exactly the bag constant, canGetBag returns 1, and the top dialog is a UICityDialog. Those assertions already confirm that the tap lands on the city.